In the guild creation screen, a single name, `temp`, is used for both the outgoing create-guild request and the server's reply. The same generic name recurs across many other UI scripts. Readers have to work out which object each `temp` holds. Outgoing request objects and incoming server replies should have names that say what they are, with no change in behaviour, so the packet handling is easier to follow and review.

In the send path of the create-guild flow, a `C2S_Create_Guild` named `temp` is filled from `InputGuildName.value` and `b_IsAuto`. The name field is then cleared, the name is logged, and the object is packed with `AddBsonPacket` under `PacketType.Guild_Create`. In `Recv_Create_Guild`, a `S2C_Create_Guild` is also called `temp`. Its `result` is switched on, and on 0 its `guildUID` is written into `_loginResult.guildID` before `Hide()` and `Send_Guild_Info()`. The two variables share a name but mean opposite directions on the wire. I'll use `packetData` for outgoing request objects and `data` for parsed replies. That way the same convention holds in the other guild, activity and quest scripts I'm touching alongside this one. Where a `temp` is neither, such as a formatted message string, a table row or a rebuilt array, it gets a name describing its content instead.

This is a rename of locals only. The order stays the same: the UID is stored before the guild info request, and the input is cleared before the send. The null check and the log text keep their meaning. I must not rename methods that are invoked by string, such as `ConfirmRefuseMember`, or any packet fields, because the BSON mapping probably depends on field names. No new behaviour needs a test. A compile, plus a quick manual create-guild run to confirm success still hides the panel and requests guild info, should be enough.